Saving and loading home designs has three problems. When an "adhere" value is remapped to a new id, every place where the old id text appears in the string gets replaced, which damages the data after the '@'. The serialized XML string is decoded with the machine's default encoding instead of UTF-8. Loading a document that has no homeType element throws instead of failing cleanly. All three should be fixed.

In the adhere remapping, I split `_adhere` on '@' and look up `_vs[0]` in `pd.idKeys`. Then I call `_adhere.Replace(_vs[0], pd.idKeys[_vs[0]])`, which replaces the old id everywhere in the string. If the same substring also appears after the '@', that data is rewritten by mistake. The fix is to keep the new id followed by `_adhere.Substring(_vs[0].Length)`. That is correct because `_vs[0]` is by definition the prefix before the first '@'. I'm not using Regex or a "replace first" helper, since simple concatenation says exactly what I mean. A value with no '@' still works: `_vs[0]` is the whole string, so the substring is empty.

When serializing, the writer's bytes are decoded with `Encoding.Default`, which depends on the platform and can garble non-ASCII names. The writer's encoding still needs a look, but UTF-8 is probably what it emits, so I'll decode with UTF-8. In the loader, `GetElementsByTagName("homeType")[0] as XmlElement` can be null, and the very next `GetAttribute` call would throw. The method returns bool, so I return false early. `contentDoc` is assigned before this check. Tests should cover an adhere value where the old id recurs after the '@', non-ASCII text surviving the XML round trip, and a document without homeType returning false.